Sound 1 is meant to be the "disabled item" cue. Right now it plays on ordinary input, such as touching an enabled list entry or a home tile. Touching a greyed program in a list gives no feedback at all. The sound should play only when the user touches an item that is not available, so it tells them the item is unavailable.

In the list's mouse handler, a touch inside the visible rows only acts when IsItemEnabled holds for the item. In that case it calls Sounds.PlaySound(1) and then starts the program or calls Item_Click. A greyed item is ignored silently. So the sound means "you touched something" rather than "this is disabled". The home screen tile handlers also play sound 1 on every tile touch. I'll drop the enabled check from the outer condition and branch inside it. A disabled item plays sound 1 and does nothing else, and an enabled item starts its program or clicks with no sound. The home tiles lose their PlaySound(1) calls, and the comments on case 1 in Sounds get reworded.

Touches above ListTop or past the visible rows and item count stay ignored. The test should select medium frequency, check that Enable_Wav_1 is still true, and then touch the greyed 4-pole item. Enable_Wav_1 should then be false, showing that sound 1 was requested, and the menu should stay on Therapies.